An element type in the Alrerel.Xml serialization model exposes only unique_identifier. Its name, position (x, y), size (w, h) and stacking order (z_order) are therefore dropped when layouts are loaded. They are also missing from anything written back out. Other element classes in the same namespace are gaining attributes as well, such as z_order, path, broder_key, broder_enable and taper, so that their XML round-trips fully. This element should likewise read and write its name, geometry and z-order, so that layouts keep their placement and layering.

Right now the class declares one private field, unique_identifierField, behind a public unique_identifier property marked with XmlAttributeAttribute. When XmlSerializer reads the element, it probably ignores any other attributes on it, such as name, x, y, w, h or z_order, because nothing maps them. On save, only the identifier is emitted. That is why the placement and stacking of this element are lost.

I will follow the existing pattern exactly. Each new attribute gets a private backing field marked EditorBrowsable(Never) and a public property carrying XmlAttributeAttribute, with names matching the XML attribute names. That gives h, name, w, x, y and z_order. name is a string and the geometry and z_order are ints, which matches how the sibling classes type h and z_order. I am keeping the lowercase, underscore-style names rather than idiomatic C# names plus an AttributeName override, because every other class in the namespace does it this way. That includes the odd spelling broder_key that other classes are adding alongside this change, which I am not touching here. The sibling classes get their own additions: z_order, path, broder_key, broder_enable and taper.

One edge case: the int properties are plain value types with no specified flag. When an attribute is absent from the XML they read as 0, and they are always written out, even as 0. Any existing files without these attributes will still load. A missing name stays null and is omitted on write. A test should deserialize an element carrying all seven attributes and check each value. It should then serialize the object and confirm the attribute names come back identical. A second test should load an element with only unique_identifier and expect zeros and a null name.